In the recipe-building code for espresso-style drinks, the local variable that holds the coffee temperature address offset is misspelled as "csoffeeTempAddressOffset". The typo makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. The variable should have its correctly spelled name so it matches the rest of the coffee-related naming. Behaviour must stay exactly the same: the same offsets and the same temperature lookup.

The block runs when the recipe is an Espresso, Coffee, Cappuccino, HotWater, CaffeAmericano, CaffeLatte or LatteMacchiato. It declares an int offset, then fills it from either RecipeAddressOffset900MyCoffeeClass.CoffeeTemp, when requestedRecipe is MyCoffee, or from RecipeAddressOffset900Class.CoffeeTemp otherwise. That offset is added to baseAddress to build the TalraroReadWriteCommand for the "App_Recipe_TempKaffee" lookup, which gets the Normal, Hoch and Max selectable values. The only problem is the name: "csoffee" has a stray "s", so searching for coffeeTemp-style names misses it, and it reads like an error.

I am renaming the local to coffeeTempAddressOffset at its declaration, at both assignments and at the single use in the address calculation. The name is local to this block, so nothing outside the file can refer to it. I still need to check that no other variable named coffeeTempAddressOffset is already in scope there, since that would not compile. I will not change the casts, the branching or the address arithmetic, even though the `as` casts could return null. Any change to them is a separate concern and would make this more than a rename. A test isn't really needed. A successful build plus the existing behaviour, where the coffee temperature command reads and writes at baseAddress plus CoffeeTemp for both MyCoffee and standard recipes, is enough.